The counter of scores above the average is named `slowerCount`, which says the opposite of what it counts. A reader could easily take the printed count to be scores at or below the average. Rename it so the name matches the logic, with no change in behaviour.

Right now the code divides `sum` by 10 to get the average. It then loops i from 1 to 10 and increments `slowerCount` for every `scores[i]` strictly greater than that average. So the variable holds the number of scores above the average. "Slower" suggests lower values, or some timing idea, and neither fits. The fix is only a rename to `higherCount`, in its declaration, its increment and the `Debug.WriteLine` call. I'm not changing the comparison, the loop bounds or the output format.

The output still joins average and count with empty strings, so 72.5 and 4 come out as "72.54". The existing comment documents this. Changing it would change what callers see, so I'm leaving it alone. Since behaviour stays the same, a test only needs to confirm the same input still gives the same output, for example the run-together average-and-count string from the comment. Ties with the average are still not counted.